The operators' daily run no longer lines up with the rest of the operator books service. Seeding airframes, the player's trading and basing steps, and the end-of-day red count still use older names, so the day cannot run. The day should seed, trade and base through the service's current members. Its log line and returned day should count booked operators whose health is in the red.

Right now the day does four things the old way. Seeding gets build years from `fleetOptions.BuildYears`. The player's step calls `TradeAsync(db, types, now, ct)`. Basing calls `BaseAsync`. The red count checks `OperatorHealth.Critical`. The other partial files already use newer names: `Steady` for health, `BooksFromUtc`/`BookedThroughUtc` for the booking window, `TripStatus.Open`. So this method is probably the last one still on the old names. I'll switch seeding to `this.fleet!.BuildYears`, trading to `TickAsync(db, now, types, ct)` (note that `now` and `types` swap places), basing to `RunAsync`, and the count to `OperatorHealth.InTheRed`. I'll also reword the comment to match.

The `!` on `this.fleet` asserts that the field is set whenever seeding runs. I still need to check where it is assigned, or a missing fleet will throw instead of seeding. The flow itself stays the same. With trading off, `player` stays null, so basing is skipped. Basing only runs when `Basing` is not null. A test should check three things. The red count equals the number of `InTheRed` operators in this run's list. With trading off, the result has a null player. Seeded airframes take their year from the fleet's build years.